The bending calculation is hard to read and maintain because the helper object it builds, its members, and one compression input it reads have meaningless names such as u, bt, bu and NLHPAKIHKMOJOJJEAIHMKLCEDJGGNIOBAKNF. Nobody reviewing the Acn or Frdub results can tell from the names what is being summed or passed. The identifiers involved should say what they hold, consistently with the sibling compression calculation. Every computed value should stay exactly as it is today, because this is a readability cleanup and not a change in behaviour.

Today the bending method creates a closure object of type u. It stores Data in IDat and the calculator instance in bt. When stiffeners are present, it adds closure.bu() times firstFactor to the half-ring area to get Data.Bending.Acn. Frdub is then computed through LimitedResistance, using Acn, Fcd and a compression field whose name is unreadable. The logic itself is fine, but a reader can't tell that bu() yields the stiffener area or that the third argument is Ac1. The compression calculation uses the same pattern with a closure type z, a back-reference bv and a method bx. I'm renaming that side in step, so both read the same way.

I'll rename u to BendingClosure, bt to Calc, bu to StiffenerArea, and the compression field to Ac1. These are renames only, with no reshaping of the delegate or closure structure. The closure pattern stays in place because the delegates capture it. Inlining it would be a riskier change than this task needs.

Because these are renames, every declaration and reference has to move together: the closure class definitions, the CompressionCheck field, and any other readers of the old names. I'll search the project for them. A test should pin down that Acn and Frdub come out identical with and without stiffeners. It should also cover the guarded branch, where Acn of zero stores Frdub as zero.